When a water-cooled oil cooler selection fails, the oil cooler screen suggests a minimum water inlet temperature ("min … °C"). That figure is wrong: it does not reflect the selected cooler's actual water flow for the chosen water configuration, so users get a threshold that does not match the unit. The suggested minimum should be computed from the selected cooler's real water flow under the current water configuration. It matters because users adjust their inputs based on this suggestion, and a wrong value sends them around in circles or to an unsuitable setup.

In two places on the oil cooler screen, once in the earlier result-handling block and once in the branch where Risultato = -1, the code builds RoundedWinFLow by calling IncreaseTinWater on the selected OilCooler_Water entry. It passes cooling capacity and oil mass flow per cooler, ambient temperature, oil temperatures, then gbConfigWaterOilCooler followed by a literal 0. It rounds the result up to one decimal, and a positive value becomes the "min … °C" suggestion. The arguments after oil mass flow look misaligned. The method very probably expects a water flow followed by the water configuration. As it is, the configuration index lands in the flow slot and 0 lands in the configuration slot, so the temperature search runs with a meaningless flow and configuration.

The fix is to pass the cooler's own flow, taken from OilCooler_Water(WOilselindex).WaterFlow(gbConfigWaterOilCooler), as the flow argument and gbConfigWaterOilCooler as the configuration argument. I'm using the cooler's WaterFlow for that configuration rather than some global or user-entered flow because the suggestion is meant to describe this particular cooler as configured. Both call sites are identical, so both get the same correction. The rounding with Math.Ceiling(x * 10) / 10 and the check for a positive result stay as they are. I still need to confirm the IncreaseTinWater signature in its class. I also need to look at the DecreaseTinWater call in the else branch, since the comment describes it as building the second suggestion and it may pass its arguments in the same wrong order.

A test should fix a known cooler, configuration and operating point, and assert that the suggested minimum inlet temperature equals the value found by the correct flow. It should cover both the earlier path and the Risultato = -1 path. It should also check that when no positive increase exists, the code still falls through to the other suggestion.